The popups being brought over to UGUI need a few small shared helpers that the utility class lacks. They need to load a resource by type, tell whether an item's day count means it never runs out, turn NGUI colour markup such as "[ff0000]red[-]" into UGUI rich text, and show a player name in its nick colour. Without these, each popup would end up duplicating the same logic.

The utility class already has NGUI-oriented string helpers, such as the one that escapes "[" as "[[]". Nothing in it converts NGUI colour tags for UGUI Text, yet item full names from items.csv are written in NGUI markup, and a lab skin cell needs to display them. I plan a regex that rewrites six-hex-digit tags like [ff0000] into <color=#ff0000> and then replaces [-] with </color>. It does not handle nesting or other NGUI codes, so a test should pin down that the simple case converts exactly.

For nick colours, ResourceManager now loads a nickColors dictionary keyed by index, with colour stored as rrggbb. I use TryGetValue so that an index with no entry, such as -1, returns the name unchanged instead of throwing. Making it an extension on string keeps call sites short. IsInfiniteInDays treats 0 or less as never running out, so zero and negative counts should both be tested. LoadResource is a thin wrapper over Resources.Load, probably so callers share one entry point.